The dependency-check log message prints the asset bundle name twice. The format string for LOG5 uses {0} in both slots, so the dependency that is passed as the second argument never shows up. The message should name both the bundle being checked and its dependency.

The LOG5 template reads "log: Check {0} dependenced -> {0}". Both placeholders are {0}, so whatever the caller passes first fills both slots and any second argument is silently dropped. The comment right above it says exactly that. The message is supposed to show a bundle and the thing it depends on, so as it stands it is useless for tracing dependency loading. The other templates registered nearby, such as LOG6 with {0} and {1}, already follow the normal indexed pattern.

The fix is to make the second slot {1} and drop the explanatory comment, because the quirk it describes goes away. I should check every call site that logs through LOG5. They probably pass two arguments, but any call that passes only one would now break or print a blank slot, depending on how the logger formats. A test should register LOG5, log it with two distinct names, and check that both appear in order.